The facility enumerator still tests object categories by old member names (TRAIN, TRAIN_ASSIST). The category enum now uses the OBJ_CATEGORY_* naming, so these checks no longer match. The enumerator should stop at training facilities and horse grow centers under the current names, so the project builds and behaves consistently.

FacilityObjectEnumerator has three loops over object infos. Each one stops with a break when mObjectCategory matches a particular category: TRAIN in the first two loops and TRAIN_ASSIST in the third. The ObjectParam.OBJECT_CATEGORY enum is moving to prefixed names, so those members probably no longer exist or no longer mean what they did. The sibling UI code (FacilityUI, HorseButtonUI2, MainMenuObjectPopup) now uses OBJ_CATEGORY_TRAINING_FACILITY for the research/training facility and OBJ_CATEGORY_HORSE_GROW_CENTER for the grazing grow center. I'll match those: TRAIN becomes the training facility category and TRAIN_ASSIST becomes the horse grow center.

I'm keeping the existing control flow, with the same break and continue structure. Only the enum references change, so each loop still stops at the first entry whose category equals the tested member; that is an equality test and does not depend on the enum's ordering. A test should enumerate a facility list containing training and grow-center objects and check which entries are returned before each loop stops.